Several test classes need Application.StartupPath to point at a particular folder while a test runs. Under Mono, that path comes from the first command-line argument. Each of these classes declares its own P/Invoke to mono_runtime_set_main_args, saves the real arguments by hand, and restores them by hand. The repetition is easy to get wrong: forgetting the restore leaves a wrong startup path for later tests. The wanted outcome is one shared, reliable way to set the startup path for a scope and have it put back afterwards.

Today this test file declares mono_runtime_set_main_args via DllImport("__Internal"). The test that starts the engine saves Environment.GetCommandLineArgs() into a local, sets argv to a single LorsaRel.exe path next to the test assembly, and restores the saved array in its finally block. SyncHost and the Exchange restore test repeat the same pattern. SyncHost keeps its saved args in a field and restores them in Dispose. Three copies of the extern and the save/restore dance is the kind of duplication that drifts.

I'll pull it into a small disposable helper that captures the current args when constructed, sets argv to the one exe path, and restores the captured array on Dispose. Each caller then drops its extern and its System.Runtime.InteropServices import. In this test and the Exchange one I keep the existing try/finally and call Dispose in the finally, next to the PATH and STUB_EXPLORER_LOG resets, rather than wrapping everything in a using block. That keeps the ordering of the other restores as it is and avoids reshaping the bodies. The helper has to capture the args before it calls the native setter, so field initialisation order matters. Restoration must still happen on assertion failure, which the finally ensures. A test could pin down that Application.StartupPath equals the exe's folder while the helper is alive and reverts after Dispose.